When the selected segment of a SegmentedView changes, the event arguments say only whether something is selected. Handlers cannot tell which item was picked, which item was replaced, or whether a user's tap made the change. That leaves them unable to tell user taps from programmatic changes or deselection. The arguments should carry this information.

Today SelectedSegmentChangedEventArgs holds a single isSelected flag, set in its constructor and read through IsSelected. A subscriber learns that the selection changed but not which ISegmentedViewItem is now active or which one was active before. The region comment in SegmentedView already promises an event that "also holds a previous item and change type", so the args need to grow to match. I am adding a ChangeType enum with Other, UserSelected and UnSelected, plus read-only Change, PreviousItem and SelectedItem properties. They are set by a new internal constructor that chains to the existing one and passes selectedItem != null. That keeps IsSelected consistent with the item instead of being a second flag that could drift. ChangedByUser is settable, probably so the raising code can mark it after construction.

I keep the old constructor, so existing callers of the args still compile. SegmentedView also needs to raise the event through the new constructor. It gains SelectedCollectionKey and an internal Select method, and Select should probably produce a non-user change. Tests should check three things: IsSelected is false when the selected item is null, PreviousItem and SelectedItem round-trip correctly, and Change and ChangedByUser tell a tap apart from a call to Select.